In the FA(3) JPK document model, the control fields WartoscWierszyFaktur and WartoscZamowien are filled with the number of orders rather than monetary totals. Each field should carry the value it is named for, the sum of invoice line values and the sum of order values. Otherwise the generated control section is wrong.

Right now both control mappings take x.Zamowienia.Count as the source. That places an order count into FakturaWierszCtrl.WartoscWierszyFaktur and into ZamowienieCtrl.WartoscZamowien, yet both targets are value totals. This looks like a copy-paste from a count mapping. For the invoice-lines control, the model already exposes SumaWartoscNetto, so I map from that and do not recompute anything here. For the order control there is no ready total that I know of, so I sum WartoscBrutto across Zamowienia inline with LINQ, which means adding using System.Linq.

Whether gross is the right basis for the order total, and net for the line total, still needs a check against the schema definition. An empty Zamowienia collection gives a Sum of zero, which is fine. A null collection would throw, just as Count already does. The count-type control fields should still map from counts, and I'll confirm they do. Tests should assert that the two value fields equal the expected sums for a sample with several orders and lines.